ExceptionTranslationRule in Ultima.Metadata is meant to be a serializable description of a rule: type pattern, message pattern, per-language texts, the regex flag and sort order. Today it also decides whether an exception matches and looks up the text for a language. That ties the metadata contract to Ultima.Exceptions and regex matching. I want the class reduced to plain data, with comments that only describe the fields, so it carries no matching behaviour or dependency on exception types. Its existing constructor and properties should stay as they are.

Right now ExceptionTranslationRule does more than hold data. IsMatch reads the type name from an ITranslatedException's SourceTypeName, falling back to the runtime type's FullName. With UseRegexp it runs Regex.IsMatch on the type and message. Without it, the type must equal the pattern or end with "." plus the pattern, and the message must contain the pattern (ordinal). An empty pattern matches anything. GetText does a TryGetValue on Texts and returns null when the language is missing. That is the only reason the file imports System.Text.RegularExpressions and Ultima.Exceptions, and it is policy that does not belong in a metadata type.

I will remove IsMatch and GetText and both imports. I will also rewrite the class summary and the SortIndex comment so they only describe the data, with lower SortIndex coming first. The constructor will store texts exactly as given and stop replacing null with an empty dictionary. That has a consequence I must check: any caller that passes null, as the old regex test did, now gets a null Texts. Code that reads Texts has to allow for that, or every caller has to pass a dictionary. Wherever the matching logic ends up, it should keep the current semantics: empty patterns, the short-name suffix match and SourceTypeName for translated exceptions.

Every caller of IsMatch and GetText needs a look, along with ExceptionTranslation.CreateRule and whatever walks the rules in SortIndex order. Those places will stop compiling until they are moved or rewritten. The interfaces test TranslationRuleMatchesTypeAndMessageAndGivesTheLanguageText asserts only on the removed methods, so it goes, together with its Ultima.Exceptions import. Any test that remains on this class should only check that the constructor keeps the patterns, texts, UseRegexp and SortIndex it is given.